Serializing this transaction object to XML throws a NullReferenceException when some of its scalar fields were never created. That happens, for example, with an object built without every field initialized, or after a field reference has been cleared. The serializer should treat a missing scalar field the same as an unset one: it writes no element for it and carries on with the rest of the output. Callers currently have to make sure every field exists before serializing, and a single missing field aborts the whole request.

The XML writer walks the object's scalar fields in schema order: `_txnID`, `_timeCreated`, `_timeModified`, `_editSequence`, `_txnNumber`, `_txnDate`, `_amount`, `_exchangeRate`, `_amountInHomeCurrency`, `_refNumber`, `_memo`, `_externalGUID`. For each one it calls `IsSet()` directly. If the result is true, it creates the element, calls `ToXmlString()` to fill `InnerText`, and appends the element to `parent`. The comment above the block states the rule: an unset value produces no element at all, not an empty one.

The problem is that every one of these checks assumes the field object exists. If any field reference is null, the call to `IsSet()` throws, and serialization stops partway. A field that was never allocated has no value to write, so the right result is the same as for an unset field: no element. A crash is wrong here.

The smallest fix is to add a null check in front of each `IsSet()` call, so that a null field short-circuits past the block. Another option is to make sure the fields are always allocated, in the constructor or with lazy getters. That depends on construction and reset paths I have not checked, and it would not protect against a reference cleared later. A third option is a helper that wraps the "exists and is set" test. That would tidy things, but it adds a new name across generated-looking, repetitive code, whereas guarding each condition in place keeps the same shape as its neighbours and is easy to audit.

Element order has to stay as it is, because the schema depends on it. Adding a guard to each condition does not reorder anything. The reference fields in between, such as the `aPAccountRef`, `creditCardAccountRef` and `currencyRef` sections, follow a different pattern: they build an element and append it only if it `HasChildNodes`. I still need to look at how those reference fields are read, because if the underlying reference object can also be null, it would fail the same way. Any list or aggregate fields further down deserve the same look. The hunks I'm touching cover only the scalar fields, so I will limit the change to those and check the others separately. I should also check whether other generated classes in this namespace write fields the same way, since they probably share the same weakness.

Edge cases: a field that exists but is not set must still produce no element, and the guard keeps that behaviour. A field that is set must still go through `ToXmlString()` exactly as before, including the existing check on the returned string before `InnerText` is assigned. If every scalar field is null, the result should contain only whatever the reference sections contribute.

A test should build the object, set some scalars such as `_refNumber` and `_amount`, and force others such as `_txnID` and `_memo` to null. It then serializes and asserts three things: no exception is thrown, the set fields appear in the correct order with the expected text, and no `TxnID` or `Memo` elements appear. A second case with every scalar null should serialize cleanly, and the existing tests for fully populated objects should produce identical output.